The project is having its unused using directives cleaned up. This code refers to the database parameter type through the short form Structs.DBParam, which only resolves depending on surrounding namespaces and imports. It should name the type unambiguously so it keeps building during the cleanup.

In this Marketing code, a list of Structs.DBParam values is built for a query: @Date as a DbType.DateTime carrying pStartDate, and @AccID as a DbType.Int32 carrying pAccountID. The partial name Structs.DBParam does not come from a plain using GarletorUtils, because C# does not bring nested namespaces in as qualifiers that way. So it probably resolves through some other enclosing or imported Structs namespace. As usings are trimmed across the project, that lookup may break or become ambiguous.

I'll write GarletorUtils.Structs.DBParam in full at the declaration, in the generic list type and at each construction. I prefer this to adding another using or an alias here, because it stays correct whatever the file imports. The parameter names, types and values stay the same, so behaviour does not change. Other uses of the short form elsewhere in the file still need a look. The main check is that the project compiles, and that this query still receives both parameters with the same values.